Calls into the shared SQL Server helpers in the product-history data classes are inconsistent about error handling. Some pass the old "vb"-style yes/no values, some pass the show/back-to-caller values, and some leave the choice out entirely. Every call that opens the GI base or runs a stored procedure should use the library's plain yes/no options. Each call should say explicitly that a database error shows a dialog and does not end the program. That way the behaviour is uniform, visible at the call site, and no longer tied to names or defaults in the core database library.

In this file the GI base is opened with `OuvrirBaseSqlServerADO` in four places: the pack-detail loader, the pack save, the pack price valuation, and the periodicity lookup that uses `ArgumentsDAO.strArg`. Each call passes only the argument, the value 3 and `EnumBaseOpened.BaseGI`, so whatever happens on a connection error comes from the helper's defaults, not from anything the caller states. The two `ExecuteRequeteSqlSvrADO` calls, for the `PLM_SAISIE` save and the valuation procedure, do spell out the choice. They use `EnumAffDialogException.vbYes` and `EnumEndPrgException.vbNo` together with `EnumQUOTED_IDENTIFIER.No`.

Across this file and the sibling classes the same two helpers are called three ways: with the vb-prefixed members, with `Show`/`BackToCaller`, or with the exception arguments left out. That spread is the problem. The meaning is probably the same everywhere (show a dialog, do not terminate), but a reader cannot confirm it from the calls. Any rename of those enum members in `CalneLia.BillingCore.Database` also breaks each style separately. I want one spelling, the plain `EnumAffDialogException.Yes` and `EnumEndPrgException.No`, passed explicitly on every open and every execute.

I could keep the three-argument opens and rely on the defaults, or add aliases so the old member names keep working. Both leave the behaviour implicit, and aliases keep two vocabularies alive. Writing the two values out at each call costs some line length. In return every call site documents that a failure is reported to the user and control goes back to the caller. That matches what the existing execute calls already ask for. `EnumQUOTED_IDENTIFIER.No` stays as it is on both execute calls.

The risk is in the calls that currently rely on defaults. If the three-argument overload defaulted to something other than showing a dialog and not ending the program, making the arguments explicit changes runtime behaviour on a connection failure. Before settling on yes/no I still need to check what those defaults are. I also need to check whether the vb-prefixed members mapped to the same underlying values as the new ones. Control flow in this file should not otherwise change. The save still clears the temp rows for `PLM_SAISIE` before either branch. `bTableauSauvegarde` is still set only after the procedure call. The valuation still clears `vlfPrixVentePackNam` before running. Whether a failed execute with "don't end program" returns silently or throws decides if that flag can end up true after a failure. That also still needs a look.

The same edit has to reach the sibling data classes. That covers the category-accounting grid, the single-dossier history with its `HDO_SAISIE` save, and the tariff-period grid, including the combo-column builder that opens its own connection and the period deletion. Two execute calls there, for `PCC_SAISIE` and the period deletion, take only the query and the connection today. They need the same explicit pair plus `EnumQUOTED_IDENTIFIER.No`. It is also worth searching the rest of the project for any remaining vb-prefixed or `Show`/`BackToCaller` uses, so that none are left behind.

For testing, the build itself checks that no old member names remain. Beyond that, a test should cover a failing open and a failing stored-procedure call on the pack save path. It should confirm that a dialog is raised, that the program keeps running, and that the caller gets control back. It should also confirm the state of `bTableauSauvegarde` afterwards, so any change in failure behaviour from the formerly implicit opens is caught.